The lucky wheel's blinking lights look up their small and big sprites in the sprite atlas by name on every toggle, both when lights are first set and on each step of the blink. This repeats lookup work every time the lights alternate. The lights should keep blinking between the same two sprites, without the per-toggle atlas lookups.

WheelLightsScript keeps an array of Image components cached from the lights GameObjects. It calls atlasWheelLights.GetSprite with "lucky_wheell_light_small" or "lucky_wheell_light_big" for every light. This happens in the initial alternating pass and again in the step-driven toggle, which runs repeatedly while the wheel is shown. SpriteAtlas.GetSprite is probably not a cheap reference fetch. It likely hands back a fresh Sprite instance on each call, which adds allocation and may also break reference equality between frames.

I'll resolve both sprites once, alongside the existing setup that fills imagesLights, and keep them in two private fields. Both toggle loops then assign those fields. I'm keeping the atlas rather than moving to serialized Sprite fields, so the prefab wiring stays untouched. The sprite names stay the same, odd spelling included. A test should pin down that, sampled over a series of short waits while the wheel is open, light0's Image.sprite only ever takes two distinct values. That count would likely grow past two if a new instance came back on each lookup.